The cross-promotion button checks whether the other game's Android package is installed only when the iOS scheme is filled in, so a setup with just the Android scheme never checks. Once clicked, it always opens the Android link or Android store page, even on iPhone. The button should do the check whenever the Android scheme is set, and it should open the links for the platform it runs on.

In Start, the condition that guards CheckIsPackageInstalled(SchemeAndroidToTest) tests SchemeiOSToTest against string.Empty. An Android-only setup with an empty iOS field therefore never checks the package, and the existing comment already says the check and the argument do not match. The fix is to make the guard test the field it actually passes, SchemeAndroidToTest. The click handler has a similar problem. Whatever isAppInstalled says, it opens AndroidUriToOpen or AndroidWebToOpen. I'll choose by Application.platform, taking IosUriToOpen and IosWebToOpen on RuntimePlatform.IPhonePlayer and the Android fields on every other platform. The editor and desktop therefore keep the Android behaviour.

A test should clear SchemeiOSToTest on the built CrossPromoButton and assert that the Android package check still runs and reports "com.example.othergame -> not installed". I'm leaving the iOS scheme check as it is. Whether it needs its own guard still needs a look.